A freshly constructed TeamSpeakServer starts out marked as an active row rather than a new one. The DatacenterName column is also declared with the wrong SQL function, so the select is off. The object should start as a new row and read the datacenter name as a plain column, the same way the other SDK objects do.

Right now the TeamSpeakServer constructor adds three select columns. Slots and TS_Id use SqlFunction.Aggregate. DC_Name, aliased DatacenterName, uses SqlFunction.Value. The constructor then sets RowStatus to RowStatus.Active. Neither value matches the convention the other objects are moving to. Their constructors set RowStatus.[New], and their PreSave checks look for [New] to stamp dates. Plain joined columns use SqlFunction.None, as in UserPackage. DC_Name is a plain value, so it should be None rather than Value, and I'll leave the two Aggregate columns alone. RowStatus should start as [New], so that save logic treats an unsaved instance as an insert.

ExcludeReplaceProperties keeps its current list. Nothing else in this constructor needs to change. I still need to check whether any PreSave or caller in this class relies on Active. A test should confirm three things. A new instance reports RowStatus.[New]. The generated select reads DC_Name as a plain column under the DatacenterName alias. NumberOfSlots and NumberOfServices stay aggregated.